Every time the export window is opened, the main window moves 100 px left and grows 200 px wider, so repeated clicks keep stretching it. It should widen only the first time, with the export window placed inside its right edge on every opening. Also, the open-in-browser button should not try to open the broadcast address 255.255.255.255.

Right now the handler builds a new exportForm and unconditionally shifts Location left by 100 and Size wider by 200. Nothing checks whether that widening has already happened, so it adds up on each click. Also, with StartPosition set to Manual, the new export form is never placed here. I'll check whether the exportForm field is null before replacing it, and widen only then. That relies on the field staying non-null after the first opening, which I still need to confirm; if something nulls it on close, the window would widen again. After that I call Form_Change(this, e), which probably already places the export form against the main window, instead of repeating that positioning logic here. I'll update the comment to match.

The browser button currently opens "http://" + clientIp whenever the value is non-empty. The broadcast address can apparently end up in clientIp, and it makes no sense as a page, so I'll skip it too. A test should open the export form twice and check that the width grows only once and that the export form sits inside the right edge both times.